The bravator controller exposes the instantiated boss spawn place through a property with a garbled, misspelled name, BossSpwaBossSpawnPlacePrefab. The name is hard to read and search for. It also wrongly suggests that the property holds a prefab asset when it holds a scene instance. It should have a clear, correctly spelled name.

The controller loads a BossSpawnPlacePrefab by name through PrefabBundleLoader. It instantiates it at the converted boss spawn location, stores the instance in BossSpwaBossSpawnPlacePrefab, and parents it under BossStuffContainer. The name looks like an accidental paste of "BossSpwa" in front of the type name. Since the value is the live instance, I'll call it BossSpawnPlace. That matches what it is and sits beside BossPrefab. Renaming it to a cleaned-up BossSpawnPlacePrefab would only repeat the type name and keep the misleading "Prefab" suffix. The getter stays public and the setter stays private, so access doesn't change.

This is a pure rename. The real work is updating every reader. RegularBossAnimator reads the property in SkipAnimation and where it decides whether to show Prefab2D.Image, and both uses need the new name. Other callers probably exist elsewhere, so I'll search the project for the old name before building. Unity serializes fields, not properties, so no scene or asset data should break. No behaviour changes, so a successful compile, plus a check that the boss intro still plays and can be skipped, is enough.